The purchase order form's delete, approve, unapprove and close handlers use the cryptic locals `ii`, `jj` and `Smsg`. Reading them means working out which counter holds the orders that were acted on, which holds the orders that were refused, and what the string is for. I want these names replaced with descriptive ones, along with the comments that refer to them, so the four handlers read clearly and match the naming being adopted across the other inventory forms. Nothing the user sees should change: same SQL, same counts, same message text.

Each of the four action handlers (delete, approve, unapprove, close) starts the same way. After the permission check it declares `int ii = 0`, `int jj = 0` and `string Smsg = string.Empty`. On the list tab (`Tc.SelectedIndex == 0`) it loops over the checked rows. For each order it is allowed to act on, it queues SQL against tb_35 (and tb_35b for delete) and increments `ii`. Every other order increments `jj`. The two counts are then formatted into a summary in `Smsg`. On the detail tab the counters are not incremented. `Smsg` gets either a success text naming the order number or a refusal text, and the handler shows it in a MessageBox.

The names themselves are the problem. `ii` and `jj` say nothing about what they count. A reader has to follow the branches to learn that `ii` means "queued" and `jj` means "refused". In the delete handler an existing comment explains exactly that, which suggests the names were already recognised as unclear. `Smsg` is a loose abbreviation. Other forms in the same area are getting the same treatment (`sl3` becomes `issuedQty`, `_ArrHead` becomes `headerParams`), so this form should follow.

I am choosing `doneCount`, `refusedCount` and `message`. "Done" fits all four actions because each one shares the same meaning: the order passed its state check and its statement was queued. More specific names such as `deletedCount` or `approvedCount` would read better inside one handler. But the four handlers are clearly parallel, and using the same names in each keeps them easy to compare side by side. I also considered pulling the shared loop into a helper, since the bodies are nearly identical. That would be a behavioural refactor with its own risk, so I am keeping this to a pure rename.

The rename has to be complete within each method. That covers the declarations, every `++`, every `string.Format` argument, the `MessageBox.Show` calls, and the delete handler's final `string.Format(message, doneCount.ToString())` and failure message call, which also pass the counter. Comments that mention the old names need updating too. One is the delete comment describing what the two counters count. The other is the unapprove comment stating that the message is set only when `exesqlreturn == 1`. I will rewrite both to use the new names and keep their meaning unchanged. Before settling on `message` I still need to check that the form class has no field or property with that name that a local would shadow. If it does, the rename could quietly change what some line refers to.

Edge cases are limited because nothing else should move. The SQL built with `SqlValue`, the order of queued statements, the `Bt_Cz_Click` refresh, the direct row removal on the detail tab, the early `return` after the detail-tab delete refusal, and the trailing `dgvlb_CellClick` and `BomListBuilder.dgvsum` calls all stay as they are. The Chinese message texts must stay identical character for character, including the `\n` and `\r\n` mixes and the 【】 brackets, because users read these dialogs.

A compile is the main check. A name missed anywhere in a method fails to build instead of misbehaving. Beyond that, a test should check that for a mix of eligible and ineligible checked orders, each handler on the list tab reports the same success and failure counts, and the same summary text, as before. On the detail tab it should check that success and refusal produce the same dialog text with the order number filled in. It should also confirm that the database ends up in the same state for each action.